The virtual desktop manager mixes up monitor identifiers and pixel edges. The captured-texture event reports a desktop index, but every accessor takes a position in the grab monitor list. Once a monitor has been removed, those two numbers differ, so listeners look up the wrong monitor. The cursor hit test also counts the pixel just past a monitor's right or bottom edge as inside, so on adjacent monitors the cursor can match two screens at once. The availability check also resolves the monitor a different way from the rest of the manager. Identifiers and bounds should be consistent, so input and rendering go to the right monitor.

Today, when a window texture is captured, I append a new GrabMonitorClass to grabMonitors and then raise OnDesktopTextureCapturedEvent with customUwcWindowTexture.desktopIndex. The comment already admits that this index and the list position can differ. Everything a listener would call with that id indexes grabMonitors directly, such as the cursor test, which reads grabMonitors[index].windowTexture.window. So the event should carry the list position. Since the entry has just been appended, that is grabMonitors.Count - 1. I could instead make every accessor translate desktop indexes, but that touches every caller, and the list position is the one id the rest of the class already uses.

The cursor check compares cursorPoint against rawX and rawY, and against bottomRightX and bottomRightY, which are computed as rawX + rawWidth and rawY + rawHeight, with <= on the far side. The pixel at rawX + rawWidth is the first pixel of the neighbouring monitor, so the upper bounds must be strict. A test should place the cursor exactly at bottomRightX and at bottomRightY and expect false for this monitor. It should also place the cursor at the last pixel inside and expect true.

In the availability path, the desktop is looked up with UwcManager.FindDesktop(monitorId). That treats monitorId as a desktop index, which is the same confusion again. I will read grabMonitors[monitorId].windowTexture.window instead, and keep the existing null check after it. That path returns false on some earlier condition; I still need to confirm that this condition bounds-checks monitorId against grabMonitors before the index is used. OnWindowTextureRemoved is worth a look, because removals shift list positions that listeners may have cached.